The Input Capacitance measurement reports a mean that is too low. Each region's per-sample capacitance array ends with a slot that is never filled and stays zero, and that zero goes into both the plotted data and the average. A short, clean charge of 1 A into 1 uF should read exactly 1 uF. Single-sample regions should contribute no capacitance at all.

For each region, the current code checks that stopIndex differs from startIndex and that valu is non-empty. It then loops j from startIndex up to, but not including, stopIndex, summing every slot and probably adding it to the plot data. Afterwards it divides by the full region length. FindRegionCapacitance never fills the last slot, so a trailing zero is always counted. The existing comment even records this: values 4, 6, 0 give 10 / 3. For the charge in the new test, that zero pulls the mean below 1e-6. I stop the loop one slot early and divide by the region length minus one, so that example gives 10 / 2. I don't just filter zeros, because a genuine zero reading would then vanish as well. Since the last slot is known never to be filled, I exclude it by position.

A region of length one would now divide by zero. A single sample has no interval and so no capacitance, so I tighten the guard from a non-zero length to a length greater than one. The peak search still runs over all of valu, including the trailing zero. That is harmless for a positive peak, but it deserves a check. The test should load a 1 A pulse over samples 100 to 109 into a voltage ramp of 1 V per sample. It should then assert that the mean equals 1e-6 to 12 decimal places, which pins down that no zero step is averaged in.